The packet serializer's Write methods are full of casts that convert a value to the type it already has. For example, the NpcIdList and PcClassIdList values are cast to List<Int64> before being iterated, and RewardObjectDic is cast to its own Dictionary type. These casts do nothing, but they make the code look as if the types might differ, and they add noise that analyzers flag. The casts should go wherever they are redundant. Every packet must still serialize to exactly the same bytes as before.

In the Write method for CGRealtimeMatchChangeClassReqPacket, each list is read into a local and null-checked. The local is then cast to List<Int64> inside the foreach before each item is written as a field 1 or field 2 varint. GCPveRewardNotiPacket does the same with RewardObjectDic: it casts the value to Dictionary<StageFinishRewardType, List<StageRewardItem>> and iterates it with an explicitly typed KeyValuePair. The locals are declared with var from the property, so the cast is an identity conversion whenever the property is already declared with that type. I still need to check the property declarations to confirm this. If a property turns out to be an interface type, dropping the cast changes which enumerator foreach binds to and removes the cast's runtime check, which throws when the object is not a List<Int64>. It can never introduce a failure that the cast would have prevented.

I plan to delete the casts and leave everything around them alone. That means the null checks, the field headers and wire types, and the explicit KeyValuePair iteration type all stay. I keep the explicit pair type on purpose. Write(pair, dest) picks its overload from that type, and switching to var would make the overload resolution depend on the dictionary's element type, which is harder to review. The same cleanup applies to the sibling serializer code: the casts on locals already typed as their target, the ReadInt64 and ReadInt32 results, BclHelpers.ReadDateTime, and the KeyValuePair values passed to Write.

Because I am only removing casts, the emitted bytes should not change, and the tests should pin that down. One test should round-trip CGRealtimeMatchChangeClassReqPacket with non-empty NpcIdList and PcClassIdList and compare the output bytes with the current output. Another should cover the same packet with null lists, which should write nothing for those fields. A third should serialize GCPveRewardNotiPacket with several dictionary entries, checking that each entry is still written under its field 3 header.